On the video player page, swiping left or right shows a "Seeking" label, but the video never actually moves. The target shown in brackets is stuck at 0:0 instead of the current position plus the drag. A left swipe past a minute prints a doubled minus sign. The player also starts with no volume set. The session analytics for both videos and PDF reading report only the minutes part of the elapsed time, so a 75-minute session is logged as 15 Mins. Swipes should seek the player, and the labels and durations should be correct.

Today the pan handler in the video player view model works out a `timeDiff` in milliseconds from `e.TotalX`, at one second per unit of drag. It formats that into the seeking message together with `_finalTime`. Nothing in the gesture ever assigns `_finalTime`, so the bracketed target always shows the same base. On `GestureStatus.Completed` only the volume is applied: when `_volumeChanged` is set and differs, `Volume` takes `_finalVolume`. The seek is thrown away, and the view model has no playback position to change in any case.

The root gap is that the view model doesn't model position. I want a reactive `Position` of type `TimeSpan` next to `Volume`, so the page can bind it to the player. That binding probably has to be two-way so the value tracks playback, and the page still needs a look to wire it. In both horizontal branches I compute `_finalTime` as `Position.TotalMilliseconds` plus `timeDiff` before building the message. On completion, when `_timeChanged` is set, I assign `Position` from `_finalTime`. That mirrors how volume is staged during the drag and committed at the end.

I could seek on every Running event instead. But that would scrub the player continuously and fight the preview label, and the volume path already sets the pattern of previewing while dragging and applying on release.

`FormatSeekingMessage` takes its sign from `direction`, yet it prints `timeDiffTimeSpan.Minutes` with its own sign. Seconds already go through `Math.Abs`. So a left drag of −90000 ms comes out with two minus signs. Wrapping the minutes in `Math.Abs` as well fixes it. The final-time part stays as it is. For a positive target it already prints correctly, as in 107.5 seconds showing "1:47". Whether a left drag past the start yields a negative target that the player rejects is worth a look next to `WillOverflow`. I'm not changing that guard here.

Volume is never initialised in the constructor, so the player starts at the default of the double. Setting `Volume = 100` gives a sensible starting level that a bottom swipe can lower.

The duration bug is the same in two places. The video page's `EndVideoSession` and the reading page's `EndReadingSession` both use `_stopwatch.Elapsed.Minutes`, which is only the minutes component. Casting `Elapsed.TotalMinutes` to int reports whole minutes across hours. I'll change both together, along with the stale comments that describe the old behaviour.

Tests should pin the committed position. The pan theory can start at 120 seconds with volume 40. A left drag of −12.5 should read "-0:12 (1:47)" and end at 107.5 seconds. A left drag of −90 should read "-1:30 (0:30)" with one sign and end at 30 seconds. Volume-only and ambiguous drags should leave the position at 120. The end-to-end job test should check that the player starts at 0:0 and volume 100%. A bottom swipe of 50 should show 50%, and a right swipe of 200 should show "+3:20". The player should then show around 3:2x at volume 50%.